The updater crashes with a null reference error while working out the proxy on machines where the current user's Internet Settings registry key is missing. When that key is absent, it should simply carry on without a proxy instead of failing.

When no proxy server is configured in app settings, the method reads ProxyEnable and ProxyServer from the user's Internet Settings key with Registry.GetValue and calls ToString on the result. The default argument only covers a missing value. If the key itself does not exist, GetValue returns null, and the ToString call throws before the "1" check or the IsNullOrEmpty check can run. Both checks already treat "not set" as "no proxy", so the only problem is that we never reach them.

I'll switch both reads to the null-conditional ?.ToString(). A null string fails the != "1" test, and string.IsNullOrEmpty accepts null, so both paths return null as intended. That is smaller than wrapping the block in a try/catch, which could also hide real errors. Convert.ToString would work too, but ?. keeps the current shape. A DWORD of 1 still becomes "1". A test should show that a missing key gives a null proxy rather than an exception, and that an enabled proxy still gives a WebProxy.